The core timer class can't be exercised from outside: its timer setup and test run are private, so a host or test can't trigger them directly. It also imports VelroVel.ORM.Extensions, which the build no longer needs. I want both callable and the file compiling cleanly.

Right now SetTimer builds a new System.Timers.Timer (the comment says ten seconds), and ExecuteTest does the work inside a try block. Both are private, so the only way to run a test is to wait for the timer. The file also carries a using for VelroVel.ORM.Extensions. As the services move onto BaseDALService and OptionManagerIdentifier, that namespace is probably gone or unused, and other files are dropping similar utils imports.

The simplest fix is to make SetTimer and ExecuteTest public rather than add a wrapper or an internal hook. Both are plain void methods, so widening access changes no behaviour. I still need to check whether anything in ExecuteTest relied on an extension method from that namespace. One edge case: calling SetTimer twice replaces the timer field without stopping the old one, so the old timer probably keeps firing. A test should call ExecuteTest directly without waiting on the timer, and should check that SetTimer leaves the timer enabled.